The road-spawning script, like several others in the project, wraps calls such as Instantiate in casts that do nothing, because the call already returns the needed type. This is noise that makes the code look as if a conversion could fail when it cannot. I want these redundant casts gone across the project, with the same behaviour: road segments spawn and cycle exactly as they do today.

In Start and in the spawning branches, the script calls Instantiate on RoadObj1, RoadObj2 or RoadObj3 with a position built from Zpos and a zero rotation. It then applies "as GameObject" to the result and adds it to myArrayList. PathCount chooses the prefab, and the last branch resets PathCount to 0. If the road fields are typed as GameObject, which is probably the case, the generic overload of Instantiate already returns GameObject and the cast is dead weight. So the plan is to drop the cast and keep everything else the same. I'm not using an explicit (GameObject) cast instead, because that still suggests a conversion is needed. If any of those fields turns out to be a plain Object, the compiler will reject the assignment, so the edit checks itself.

The same clean-up belongs elsewhere. GameObject.Find and GetComponent<Canvas>() already return their exact types. Instantiate on a Rigidbody projectile returns Rigidbody. The (float) cast around 10f * Time.deltaTime is already a float. Behaviour can't change: "as" only matters on a type mismatch, and none is possible here, so there is no new null path. A play-mode test should check that road segments still appear at the expected Zpos, are added to myArrayList, and cycle through the three prefabs, including the reset of PathCount.